This file's loading, grid-painting, angle and drag code carries noise that makes it harder to read and review. It has casts that add nothing, a local constant that only renames an existing one, a temporary that is used once and returned, and a point rebuilt from its own coordinates. I want these tidied so the code says plainly what it does. Behaviour must not change at all: loaded settings and their fallbacks, grid lines and labels, computed angles and drag movement should all come out exactly as they do today.

The loader reads each setting by indexing `elDesigner` with a tag name, such as "Title", "MaxBars" or "PointError". It then casts the result to `XmlElement`, checks it for null, and falls back to a default string when the element is missing. The per-point loop does the same with `node["X"]` and `node["Y"]`. The string indexer on `XmlNode` already returns an `XmlElement`, so every one of those casts is a no-op. They also suggest to a reader that some conversion might fail there, which is misleading.

I remove the casts and keep the declared type as `XmlElement`. The null checks and fallback values ("50", "10", "0.3", "0.25", "0.2") stay as they are. Conversion errors still throw into the existing catch, which is the behaviour the surrounding comment describes. Missing elements still yield null from the indexer exactly as before. One alternative is to switch to `var` or pattern matching, but plain `XmlElement` keeps the declarations matching the rest of the method and touches less.

In the angle helper, `angle1` is computed and immediately cast and returned. I fold it into a single return expression. The cast to `int` applies to the same double expression as before, so truncation toward zero and the `+ 0.01` guard in the denominator behave identically.

`PaintGrid` declares a local `const int ysteps = YSteps`, which is only an alias of the class constant. I use `YSteps` directly in the step size, in both loop bounds and in the label text. Because the local is a compile-time copy of the same constant, every value is unchanged. That includes the nine lines, the ten labels, and the reuse of existing entries in `YLines` and `YText` by index. I am deliberately not touching the label arithmetic or the comment about it, since this is a cleanup and not a rework. In the drag handler, `SelStartPos = new Point(pt.X, pt.Y)` only copies `pt`. `Point` is probably the WPF value type, in which case assigning `pt` directly yields an equal independent copy. I should confirm that type before relying on that.

No other code needs changes. The public surface stays the same, and the only identifiers that disappear are method-locals. I still need to check that nothing else in the file shadows `YSteps`, and that `elDesigner`'s declared type has the `XmlElement`-returning indexer. If it is an `XmlNode` or `XmlElement`, it does.

Tests should pin the unchanged behaviour. First, load a document with every element present and check each property. Then load one with each element missing and check that the fallbacks apply. A non-numeric value should still end up in the catch path, and High/Low children lacking X or Y should still be skipped. For the grid, calling `PaintGrid` twice should leave nine lines and ten labels, with the same label texts as now. For the angle, a few known coordinate pairs, including X1 equal to X2, should return the same integers. For dragging, a small move should shift the ellipse by the pointer delta, and a following move should measure from the new position.